Weak-mode tables (a metatable with __mode "k" or "v") misbehave. Writing to a key that is already there can throw or fail to find the old entry. Numbers, strings and objects that are still referenced can vanish after a garbage collection. I want weak tables to follow Lua semantics: only unreferenced objects get dropped.

Today WeakHashComparer.Equals casts its first argument to LuaValue and unwraps only the second argument when it is a WeakReference. Hashtable passes the stored key first, though, so in a weak-keys table that argument is a WeakReference and the cast throws. The table also wraps a boxed LuaValue in a fresh WeakReference on every write. That box probably has no other holder, so the entry can disappear even while the key is alive. The table is switching to weak references that target the underlying object, and to storing numbers and strings directly. It gains a Strong helper that turns a stored entry back into a LuaValue.

I make the comparer unwrap both arguments through LuaOldTable.Strong and then compare the results. I prefer that to writing a mirrored branch for each argument order. A collected target becomes null and never matches, even when both sides are collected. GetHashCode must hash a weak key by its target so that it agrees with Equals, and I still need to check that. A test should set an existing key again under both "k" and "v", force a collection, and confirm that held keys, held values and number values survive.